The character select screen can open on the wrong character. The starting index is computed before duplicate names are removed from the list, so after deduplication it can point at a different character or past the end. Pressing the left or right arrows with an empty character list also throws. The screen should open on the correct character (previous selection, else "Fox", else the first one) and should tolerate an empty list.

Today InitializeCharacterSelectVisual fills characterNames from inventory.GetPlayerPrefabs(). It then sets currentIndex, either from the existing selection's prefab name or from IndexOf("Fox"), and only after that calls RemoveDuplicateNames. The index is therefore taken against the list before duplicates are removed. Once a duplicate earlier in the list is dropped, the same index names a different character or falls off the end. The fallback to 0 also sits only inside the "Fox" branch. If the previously selected prefab's name is missing from the list, currentIndex stays at -1. I want to deduplicate first, then look up the index. I also want to move the -1 → 0 fallback out of both branches so either lookup that fails lands on the first entry. Moving the call is better than correcting the index after deduplication, because then there is only one list state to reason about.

OnLeftButtonClicked and OnRightButtonClicked take the index modulo characterNames.Count, which divides by zero when the list is empty. An early return in each covers that. With an empty list, currentIndex still ends up 0 after initialization, so whatever reads it, probably UpdateCharacterSelection, still needs a look. Tests should cover several cases: a list with a duplicate ahead of the selected or "Fox" entry resolves to the right name; a stored selection that is not in the list falls back to index 0; arrow clicks on an empty list do nothing.